When a loaded license's role is in the list, the role dropdown still ends up on the first role instead of that role. Loading an existing license should preselect its own role so the user sees and edits the right entry.

Right now the form binds `data` to `cbroleID.DataSource` and then loops over the rows, looking for the one whose `roleId` equals `sourceLicense.id.roleOrLicense`. The comment I am adding states the cause. Binding selects the first role, and if that role has a quota, it replaces `sourceLicense`. So by the time the loop runs, it compares each row against the first role's license, not the one that was loaded, and it lands on index 0. I take a reference to `sourceLicense` before binding and match against that copy instead.

I could detach the selection-changed handler during binding. But that handler probably does work the form still needs, and capturing a local is smaller and keeps the order of events. If there is no license, the search is skipped as before. If the role is not in the filtered list, the first role stays selected.

Setting `SelectedIndex` will probably fire the same handler again. I still need to check that it loads the chosen role's data correctly.

A test should load a license whose role is not first in the list, and whose first role has a quota. It should then assert that the dropdown shows the license's own role.